The province list is filled wrongly: instead of the entries stored in gd.txt under the cache directory, it ends up holding fragments of the file's path. Anything that relies on the list gets nonsense values. It should contain the "|"-separated entries from that file.

Right now the code builds the path string gdlist from AppGlobal.CacheRootDir plus "/gd.txt" and then calls Split on that path itself, using "|" as the separator with empty entries removed. A path normally holds no "|", so proviencelist gets a single item, the path, rather than the provinces. The cause is plain: the file is never opened. The fix is to read the file's whole contents with File.ReadAllText and split that text the same way, which means bringing in System.IO. Reading all the text is the right fit here because the format is one delimited string, not one entry per line, so ReadAllLines would not suit it.

Edge cases: if gd.txt is missing, ReadAllText will now throw where the old code quietly went on. Whether the constructor should guard that still needs a look. A trailing newline would stick to the last entry, since only "|" is split on. A test should write a small gd.txt and check that the list matches its entries.